The preset measurement definitions and the allocation map refer to units and allocation data through names that say nothing: the weight preset lists two units whose meaning you have to look up, the girth presets list two more, and the map calls allocation accessors whose purpose is unclear. Anyone checking which units a preset offers, or what the map writes out, has to trace each name by hand. The code in this area should name each unit and each allocation value for what it is. Behaviour must not change: the same units, in the same order, and the same text output.

Today the static constructor of Definition builds seventeen presets. Each gets three resolved strings, an array of Amount values, an EntryTypeKind and a true flag, and each is then added to Registry. The units are given as Amount.czl, czm, czi, czx, czw, czz and daa. Nothing in the names tells me that the first preset takes a mass, that most of the others take a length, or that the last ones take a percentage or a pressure. The loader lower down builds a user entry with Amount.dak(unitKey). AllocationMap calls allocation.cmq() to get its dictionary key, and allocation.eiv() and allocation.eiw() when it builds its text. All of these names are unclear, and this file cannot be reviewed without looking each one up.

Amount and Allocation now have descriptive members. Amount has static instances for each unit, each with a key, a display name and a factor to the base unit of its kind. It also has FromName, which looks a unit up by key and then by display name. Allocation has GetDefinition, GetValue and GetUnitName. So the work in this file is to move every caller to those names. I take the matching from what each preset measures. The first preset gets Pounds then Kilograms. The second gets Kilocalories. Presets 03 to 14 get Inches then Centimeters. Preset15 gets Percent, and Presets 16 and 17 get MillimetersOfMercury. I keep the order inside each array as it is, because the first unit is probably the default that gets shown, and swapping it would change what users see.

I could keep the short names as aliases next to the new ones, so that callers I have not reached yet still compile. I would rather not. Two names for one unit invite drift, and the point is that the odd names go away. Other files that use the old names have to move in the same step, and a build of the whole project is what will catch any I miss. I also leave the resolved-string arguments exactly as they are. Their resource ids are not mine to change here, and this is not the place to touch them.

The loader path needs the most care. FromName returns null when neither the key nor the display name matches. The entry is then built with a one-element array that holds null. I still need to check whether dak behaved the same way on an unknown key. If it did not, callers that read the first unit of a user definition may meet a null they did not see before. The existing comment already says that an entry is added even with no name, and that duplicates are not checked. I am not changing either point here, and I will not call either one intended.

AllocationMap.AddAllocation still keys the dictionary by the allocation's definition. The text builder still appends the value with ToString, then the separator, then the unit name between two copies of the same resolved string. Only the accessor names change. In Allocation the unit name is normalized through Amount.NormalizeName when it is read from XML, so the stored name may be a display name rather than the raw text. That is the same data the builder already received.

A test should pin down the unit arrays of the presets by identity and order. That means Pounds before Kilograms for Preset01, Inches before Centimeters for Presets 03 to 14, and the single units for 02, 15, 16 and 17. It should also check that a user definition loaded with a known key or display name gets that Amount. For AllocationMap, adding an allocation and then removing it by its definition should round-trip. The built text for an allocation should also come out byte-for-byte the same as before the rename.